The shell's recording service has fields and properties but cannot actually record. Nothing creates the recorder or the one-second timer, nothing listens for incoming datapoint values, and there is no way to start or stop a recording. Users need to capture live datapoints to a snapshot file that can be played back later. The file should be named after the vehicle's VIN and the start time, and should be stored under the common application data folder. While recording, users should see the elapsed time, and afterwards they should be able to find the file's name.

Right now the service keeps a datapoints field, a startRecordingReason, and a Datapoints property. That property falls back to the shared datapoint list until a list is assigned, and assigning null restores the fallback. The service never builds a SnapshotRecorder or a timer, never subscribes to the XVDS client's DatapointReceived event, and exposes no start or stop operation. Its using list also pulls in Rp1210Api and Vehicle, which it does not need for this work. It does need System.IO for paths, System.Linq for grouping, and Hds.Common for Paths.

I'll add a constructor that takes the XVDS client, the module service and the datapoint service. It creates the recorder and a 1000 ms timer whose tick bumps elapsedSeconds and raises elapsedTimeChanged. It also hooks DatapointReceived once, for the whole life of the service. Hooking once is simpler than attaching and detaching on every start and stop, and the handler only acts when IsRecording is true, so it costs little when idle.

Starting a recording returns early if one is already running. Otherwise it records the reason and uses the given list, or Datapoints when none is given. It ensures a Recordings folder exists under Paths.CommonApplicationData and names the file from moduleService.Vin and the current time in yyyyMMdd_HHmmss form, with a .snapshot extension. The header takes the file name without its extension, plus the VIN, or an empty string when the VIN is null. The file name itself will simply start with an underscore in that case. It then clears the recorder's modules and groups the datapoints by module. Each group becomes a SnapshotModule numbered from one, with a SnapshotParameterDetail for each datapoint that carries its description and both unit strings.

I keep a lookup from each (module, datapoint id) pair to its detail. The receive handler then resolves an incoming value to its detail in one step, rather than searching the recorder's modules. Datapoints not in the recording are ignored. Recorded values go in with the recorder's RecordingLength as their timestamp and carry both the English and metric values. After that, the recorder starts, the datapoint service is asked to subscribe the recording datapoints, the elapsed count resets to zero, the timer starts and recordingStarted fires. Stopping is the mirror image: it stops the timer, unsubscribes, stops the recorder and fires recordingStopped, and it does nothing when not recording. Note that inside the start method the parameter named datapoints shadows the field, so the fallback is assigned to the parameter and the field stays as it was.

The Datapoints getter will read the list through the concrete DatapointService instead of through the interface, probably because the interface does not carry it. I still need to confirm that, because any other implementation of IDatapointService would fail that cast. The datapoint service's subscribe and unsubscribe calls, and IsRecording on this service, also need a look to make sure they line up. Values arrive on the client's thread while the lookup is rebuilt on start, so the ordering there deserves attention.

Tests should pin several things down. Datapoints from two modules should produce modules numbered 1 and 2, each with one detail per datapoint. A value for a recorded pair should be written and a value for an unrecorded pair should not. Nothing should be written after stop. A second start and a stop while idle should both be no-ops. The file name should follow the VIN and time pattern inside the Recordings folder. Subscribe and unsubscribe on the datapoint service should each be called once per recording.